The main form reaches the wallpaper image list through its own instance, in both the timer panel update and the background image label. The list should not depend on the form instance, so that other code can use it too. Both places must keep working unchanged: timer forced off when the list is empty, and the label showing position and count.

Today Update_Timer_Panels checks Me.WallpaperImagesList.Count = 0. When it is zero, it sets Timer_Use_Timer_Type to 0 in memory only and stops the app timer. The background image label formats Cob_Wallpaper_List_Preview.SelectedIndex + 1 together with Me.WallpaperImagesList.Count. Both reads are qualified with Me, so they only compile while the list is a member of Form_Mainform. I want the list to live outside the form instance, probably as a module or shared member. Once it does, the Me qualifier no longer fits. I could keep a forwarding instance property on the form, but that adds a layer that exists only to keep the old spelling. Dropping the qualifier is simpler, and it lets ordinary name lookup find the list wherever it ends up.

Behaviour must not change. An empty list still forces timer type 0 without saving, and with nothing selected the label still shows 0 against the count. Every other Me.WallpaperImagesList reference in the form's partial files still needs a look and the same treatment. A test should pin two things. First, an empty list leaves the timer type at 0 and the timer stopped. Second, selecting index 2 of 5 images shows 3 and 5.